The game-over helper, which lowers difficulty when the player is running low on lives, counts coins as hearts using its own hardcoded 10. The status panel keeps its own coins-per-heart rate. If that rate ever changes, the two disagree and difficulty drops at the wrong time. The helper should always use the status panel's rate.

In GameOverCounterAndHelper, the two checks that reactivate cheese for easier difficulty add nrOfHearts and coins / 10. They compare the total against 1 for the high-difficulty case and 2 for the medium case. The 10 is a second copy of StatusPanel's COINS_PER_HEART, which is private. It happens to match today, but nothing ties the two together. I'll make COINS_PER_HEART public and divide by StatusPanel.COINS_PER_HEART in both conditions. That keeps one source of truth. I don't want a second constant in the helper, because it would drift the same way the literal can.

Since the value stays 10, behavior does not change. The division is still integer division, so partial hearts' worth of coins still round down. It is probably worth searching for other bare 10s that mean coins per heart. A test should check the thresholds. With one heart and 9 coins, the high flag should trip. With one heart and 10 coins, it should not, though the medium flag should.